The app can't run a remote fitting session from a relay request today. Callers must translate the request into push-notification content themselves, and they have no way to send the fitter the app's answer. They are also never told when the cloud side ends the session. Stopping the programmer service can't be awaited, so its cleanup may still be running after the caller moves on. The programmer service contract should cover all of these.

Today ICloudProgrammerService only offers SetupCloudConnectionAsync taking a confirmation callback. It assumes push content was already set through SetPushNotificationContent, and StopProgrammerService returns void. In one implementation the real StopProgrammerService is already async, and the explicit interface method just discards its task. So callers can't wait for the Cleanup of the connection service. I'll change the contract to return Task and drop that discard wrapper. The other implementation, whose Cleanup is synchronous, can simply return Task.CompletedTask.

For remote fitting I'll add a SetupCloudConnectionAsync overload that takes a RemoteFittingRequest. It maps relay URL, hub name, channel token and the two ids into PushNotificationContent, then delegates to the existing setup. Ids that are missing or aren't Guids become empty Guids through TryParse, and that behaviour is worth documenting. Both implementations and both ICloudConnectionService interfaces need a SendSignal and an EndRemoteFitting event. The programmer service just forwards these. The integration test's Setup helper should go through the request overload, so the request-to-hub mapping is what gets exercised.